When a payment is sent to the ShopMaster device, a transaction row is first created in processing. If the window is closed while the send is in flight, or the device refuses the debit, or the send throws, that row stays in processing forever. A debit that the device did accept during a close is also not cancelled. Every path that does not end in a tracked success should leave the row rejected and should cancel any pending device debit, so that member balances and transaction history stay correct.

Right now the background task creates the row through CreateInProcessing and keeps its id in a local declared inside the try. `_transId` is set only on success. When `_closed` is already true, the dispatcher callback simply returns. OnClosed does send a cancel, but that cancel can run before the original send has finished, so the device may still go on to debit. On an Error status the code calls Fail and never touches the row. In the catch block the id is not even in scope. All three paths therefore leave the row stuck in processing.

I move `transId` out of the try so the catch can see it, and only reject when it is greater than 0, meaning the row was actually created. RejectTransaction probably acts on `_transId`, so on the error and exception paths I swap the failed id in, reject, and then restore the previous value. That avoids disturbing whatever `_transId` already holds. When the window is closed mid-send, I set `_transId` to the new id and reject with "Cancelled". If the status was not Error, I also fire a fresh cancel through the captured `_client`, because by now the send has finished. This reuses the same fire-and-forget CancelXml pattern OnClosed already uses. OnClosed itself also rejects when `_transId` is greater than 0. That covers a close after a successful send.

Tests should cover these cases: a close during the send ends with the row rejected and a cancel sent afterwards; an Error status rejects the row using the device message; an exception after the row is created rejects it, and one thrown before creation does not. I also need to check that RejectTransaction cannot be applied twice to the same row, for example when Fail or OnClosed runs later.